The instrument configuration data-access class has no way to fetch several configurations at once from a comma-separated id string such as "1,2,3". Callers that hold such a list need it, so they can load every matching configuration in one call rather than fetching one at a time.

Today this repository only exposes `Search` with its long list of named filters, which matches single values per field. Nothing takes a set of ids. The base class already offers `GetManyByIDString`, which takes a column name and a comma-separated id string. So the lightest fix is a thin public method that forwards to it with "InstrumentConfigurationID". Other repositories in this group add similar thin wrappers over `GetManyWhere`, `GetManyByField` or `GetManyByJson`. The caller here has a plain "1,2,3" string, not XML or JSON, so `GetManyByIDString` fits. A short summary comment documents that format.

Edge cases probably depend on `GetManyByIDString`: an empty string, stray spaces, a trailing comma, or ids that do not exist. Its behaviour still needs a look. Tests should check that "1,2,3" returns exactly those configurations, that an id with no match is just left out, and what an empty input returns.